When a club widget is shut down and then rebuilt, it can no longer attach to its club. Shutting down one widget should leave the club in place so a rebuilt widget registers with it again, and the club should be found the same way the other lookups find it.

Right now ShutdownClubWidget calls clubDict.Remove keyed by clubWidget.organization.TemplateId. The other lookups key clubDict by config.id. So this removal either misses the club entirely, when the template id and config id differ, or it drops the club from the dictionary before Shutdown runs. When it drops the club, a widget that is rebuilt later finds nothing to register with. I'll resolve the config first through organizationClubConfigDict using the template id, then use TryGetValue on clubDict with config.id. The club stays in the dictionary. Each lookup gets an early return, so a missing config or a missing club is still a no-op.

Keeping the entry is deliberate: the club outlives any single widget. I should check that nothing else relied on this removal, for example to clean up clubs that are really gone. A test should shut a widget down, rebuild it, and assert that it re-registers with the same club instance. It should also assert that a template id with no config returns without throwing.